When a dropdown settings row is initialised again with a new value, the change can reach the callback from its previous setup, reporting a change the user never made and possibly overwriting another setting. Initialising a row should only fill it in and never report a change.

Both initialisation paths look up the index of `_fieldValue` in `dropdownOptions`, assign `possibleDropdown.value`, set `fieldValue.text`, and only then store `_onValueChanged`. The dropdown's own change event probably forwards to the stored `onValueChanged`. If the row has been set up before, that field still holds the earlier callback when `possibleDropdown.value` is assigned. So a programmatic value change goes to the old owner with the new index, which is wrong when rows are reused. On a first initialisation the field is probably still null, which would explain why the problem only shows up on re-init.

My fix is to clear `onValueChanged` just before assigning the dropdown value in both overloads, including the one that also sets the text colour. The new callback is then stored at the end, as it is now. I could use the dropdown's no-notify setter instead, but clearing the field also covers anything else that fires during this block. The text assignment may trigger its own listeners, and that still needs a look. If the index is unchanged, nothing fires anyway. A test should re-initialise a row with a different value and check three things: the old callback is not called, the new one is not called during init, and a later user selection does reach the new callback.